The Meadow prologue chapter has dropped its bounty-collection quest and now ends after four quests. Test save fixtures still list that quest as completed, so they no longer describe a state a real player could reach. They should match the four-quest prologue.

This test seeds a save that sits past the prologue. It sets fame level 2, gives one hero crystal, and hires Bree with her pack's cards. It also fills `completedQuests` with five ids, including `quest_collect_bounty`. That quest is no longer part of chapter one, which now holds only win dungeon, hire hero, upgrade card and buy pack. Other tests now report the chapter as 75% complete with three of its quests done, where it used to be 80%. A stale id in the seeded save is at best ignored. At worst, the quest manager or server might reject it or count it, which would blur what the test proves. So I'll make the fixture list exactly the four prologue quests.

I won't keep the old id on the guess that unknown ids are harmless. The fixture should mirror a real post-prologue save, not rely on lenient loading. The order here (upgrade before buy pack) differs from the other fixtures, but probably nothing depends on it. The test should still pin down that, with those four done, the player counts as past the prologue and a fourth hero can be hired. Any other fixture that still names the bounty quest needs a look too.